The house-change code reads the gem price with a bare index 0 into the cost array, and that assumes diamonds sit in the first slot. The gem cost and the missing-gems amount should be read through the diamond resource itself. That makes the intent clear and keeps the code correct if the resource order changes.

Right now the house-change flow takes `gemCost[0]` as the diamond price. It uses it for the amount charged when `user.HouseId` is above zero, and again in the else branch. There it compares the cost with `UserModel.GetResource(Resource.Diamond)` to work out `missingResources` for the BuyGems popup. That second case mixes an enum lookup with a literal index in a single expression, so the gem check depends on slot 0 meaning diamonds without saying so anywhere.

I'll index with `(int)Resource.Diamond` at both sites, which keeps one meaning for the lookup. I'm choosing this over adding a local constant because the same bare-zero habit appears in the pit hurry code and the resource icon and colour lookups. Those get the same treatment, and the shop category check gets a named category instead of the literal 2. Behaviour only stays identical if `Resource.Diamond` casts to 0, which I still need to confirm in the enum. A test should pin that the charged amount and the missing-gems figure both come from the diamond entry of the cost array.